The deposit reports can summarise deposits by bank, currency, account and date. They cannot show who made each deposit. Treasury needs the same deposits broken down by collector, meaning the user who recorded the deposit, and filtered by a range of collectors. Each line should also show that collector's cash closing number for the deposit's day, if one exists. Two outputs are wanted. One is a summary per bank, currency, account, date and collector. The other is a per-deposit sheet for the "Mostrar Planilla" option. Both need the same amounts and currency conversion as the existing deposit summary, so the figures reconcile.

InfResumenDepositosRealizados already produces the deposit summary. It fills a Detalle table read from an XSD with the bank, account, currency and date in the Campo fields. It puts cheques, cash and totals in the Numero fields, converting to the report currency by dividing by cotizacion when the account's currency differs. It also fills a Cabecera row with the company, the ranges and the currency. Nothing in it ties a deposit in CREDITOS to the person who recorded it. Nothing links it to that person's cash closing in CAJACIERRE. So a collector view has to be built alongside it.

CREDITOS carries CODUSUARIO, which joins to USUARIOCAUDALES on CODUSUARIOCAUDALES and CODEMPRESA. That gives me the collector's number and name. The closing is the awkward part. CAJACIERRE can hold more than one closing for a user on the same day, so a plain join would multiply deposit rows and inflate the sums. I will left join a derived table grouped by company, user and closing date that takes MAX(NUMCIERRE). Each deposit then matches at most one closing, and deposits without a closing still appear with a null number. In the summary I group by bank, currency, account, date and collector, and take MAX(CC.NUMCIERRE). That value is safe because the closing depends only on user and date.

Both the summary and the sheet need the same FROM/WHERE. Both also need the same amount filling and the same header. I could copy the existing function twice and edit it. Instead I will factor these into private helpers: one returning the FROM/WHERE fragment, one filling Numero1–Numero5 from the open reader, and one filling the header. The form's condiciones string is appended to the WHERE as the other reports do. It refers to the aliases C, TC, CR and CC, which I will document. The company goes in as the @EmpCodigo parameter.

The header mirrors the existing one, but puts the collector range (codes and descriptions) in Campo6–Campo9 where the type range used to go. The currency description, currency number and bank stay in their usual fields. In the sheet, Detalle carries the collector first, then bank, account, date, deposit number, detail and currency in Campo1–Campo8. It is ordered by collector, bank, account, date and number. Numero3 rounds to candecimales. It is the plain sum when codMoneda matches the account currency, otherwise each informe amount divided by cotizacion. I will use Try/Finally so the reader and connection close even if the query fails.

Edge cases to watch. A user with no USUARIOCAUDALES row drops out because of the inner join. That is probably acceptable for a by-collector report, but I should confirm it with whoever uses it. A null IMPORTE or EFECTIVO is wrapped in ISNULL. A null NUMCIERRE goes straight into Numero5, so the dataset column must accept DBNull. The form that calls these still needs wiring, including the "Mostrar Planilla" choice and the collector range in condiciones. That work lives elsewhere.

A test should seed two deposits by different collectors into one account in March. Only one collector should have a closing that day. For the summary it should check two rows, the right collector in Campo5/Campo6, and cheques, cash and totals of 400.000/100.000/500.000 for the first. The first row's Numero5 should carry the closing and the other row should have none. For the sheet it should check the row order and deposit numbers. It should also check that a condiciones filter on TC.NUMUSUARIOCAUDALES narrows the result to one collector.